The deferred-update object collection misbehaves during iteration. If the callback returns FER_Stop, items already marked FER_Erase stay in the collection. Erased items can also linger in the pending-removal queue. Clearing and walking the committed list use a different lock from the pending queues. Erasures should always take effect and the collection should stay consistent under one lock.

Right now the walk over mObjects runs under lock (mObjects). The existing comment contrasts that with locking "the instance", so the pending-list handling probably uses lock (this), and Clear does the same split. Two threads could then hold different locks while touching related state. I'll put every mObjects access in both the walk and Clear under lock (this). That gives one monitor instead of two and avoids any ordering question between nested locks. Inside the walk, FER_Erase only records items in removeObjects, because changing the List during foreach throws. FER_Stop returns before that list is applied, so erasures the caller already asked for are silently dropped.

Before the early false return I'll apply the collected removals, the same as the normal exit does. In both places I'll also drop each erased item from mRemoveList. Otherwise a stale pending removal probably survives and could later remove a re-added item. A test should erase a few items and then stop, checking they are gone. It should also erase an item that is already pending removal and check that a later re-add of that item survives the next commit.